The query builder's data diagram has several related faults. Right-clicking a table shows the relation context menu, and right-clicking a relation line shows the table menu. Refreshing the diagram when no select statement is loaded crashes with a null reference. Removing a table from the diagram does not reliably remove every select, order-by and group-by entry that refers to it: when adjacent entries belong to the same table, some are left behind. Criteria that compare no columns at all are handled wrongly when a table is removed. Users need the right menus and a diagram that stays in step with the query.

In the constructor, the static popup bars on DataDiagramEditor are filled only when they are null. TableControlPopupBar is given the command bar looked up with ConfigRes.RelationPopup, and RelationPopupBar is given the one for ConfigRes.TableControlPopup. The two keys are swapped, which is why each element opens the other's menu. The fix is to swap them back so each bar is fetched under its own name. The null guards and TitlePopupBar stay as they are.

The diagram refresh clones selectStatement.FromList straight away. There seem to be paths where selectStatement is null, most likely an empty or newly opened builder, and those paths throw. Returning early would skip the loop that follows, which deletes old controls and calls UnInit on each one, and that cleanup still has to run. So I let fromList be null when there is no statement and make the matching loop stop at once in that case. Every existing control then counts as unused and is removed, which is correct for an empty query. Further down the same method there may be other uses of selectStatement or fromList. Those still need a look to confirm they are guarded or unreachable when selectStatement is null.

AdjustViewFields walks the SelectList, OrderByList and GroupByList forward and passes the index i to AdjustField. AdjustField probably removes the item at that index when it refers to the table being dropped. With a forward loop, the next item moves down into the removed slot and is skipped, so back-to-back references to that table survive. Walking each list from Count − 1 down to 0 makes removal at i leave the indices still to be visited unchanged. I prefer this to decrementing i after a removal, because AdjustField does not tell the caller whether it removed anything.

In the criteria check, lColOK and rColOK report whether each side has a Column. The loop over table.Columns only decides whether to keep a criterion by matching the columns it has. If neither side has a column, for example a comparison between two constants, the criterion does not depend on any table. It should be kept, so I return true before the loop for that case.

Tests should check the following. Right-clicking a table opens the table popup, and right-clicking a relation opens the relation popup. Refreshing with a null selectStatement clears the existing controls without throwing. Removing a table whose columns sit in consecutive select-list, order-by and group-by positions leaves no reference to it in any of the three lists. A constant-only WHERE criterion survives the removal of any table.